Some callers reach this event source's operations through a member named `A` rather than `Subscribe`, `Fire` or `AddHandler`, and those calls currently fail to bind. They need to work and behave exactly like the existing named methods.

Today the class offers three entry points that matter here. `Subscribe(context, handler, enabled = true)` returns an `EventTrigger`. `Fire(source)` calls `FireCore(source, null, null, null, -1)`. `AddHandler` combines a delegate into `_eventListenerFiredCallback`. Nothing answers to the name `A`, so code that expects that name has nothing to call. Why the name is `A` is unclear to me, but callers depend on it. Renaming the existing methods would break every in-project caller, so I'll add thin `A` overloads that forward to them. That keeps one implementation for each behaviour, and `enabled` keeps its default of `true`.

The three overloads differ by parameter list: (IRunSpaceContext, handler, bool), (ObjectRunSpace) and (handler). A lambda or method group therefore binds to the handler form. A bare `A(null)` would be ambiguous between the single-argument forms, but callers probably pass typed values. Only the no-table `Fire` gets a counterpart, and the table/row overload stays as it is. Tests should check that each `A` gives the same result as its counterpart: the same trigger behaviour, the same listener firing, and the same handler invocation.